The older retail line-item detail screen has fallen out of step with the business model. The invoice and line enums now use clearer names: the return line type, the ready-for-pickup invoice state, and the none, percent, fixed-amount and back-out-tax discount types. This screen still refers to the old names, and it compares a line's product type directly against the Charm specs product-type enum. The screen must build again against the current model and behave exactly as before. It should still handle return quantities, discount choices, the ecset-only discount rules and the location logging for pickup invoices.

This form drives the older line-item detail dialog. In obj2form it sets up the quantity spinner, giving return lines a range from 0 to 10000. It decides whether discount and comments are read-only from canUpdatePrices, whether the product is an ecset, and whether the line belongs to a kit. form2obj writes the editors back onto _idm.invoiceDetail. The discount-type handler shows or hides the percent and amount editors depending on which DiscountType value the combo holds. edtPercent_EditValueChanged stores the percent only when the type is the percent discount. Every one of these decisions goes through an enum member name: InvoiceDetailType.refund, DiscountType.none, percenterror, amounterror and backoutvatooss, and InvoiceState.pickup.

The model's enums have been renamed. The newer line and gift-receipt code already uses InvoiceDetail.DiscountType.None, Percent and Fixed and InvoiceDetailType.Return, so the old names no longer resolve here. The fix I want is a straight rename: refund becomes Return, none becomes None, percenterror becomes Percent, amounterror becomes Fixed, backoutvatooss becomes BackoutTax, and pickup becomes ReadyForPickup. I'll check that each of these exists on the model enum under exactly that spelling. The old names were odd, and the point is to map each one to the member with the same meaning, not just one that happens to compile.

The product-type test is different. readOnlyForECsetLot compares _idm.invoiceDetail.product.productType with Galtefen.Charm.Objects.Specs.Store.Inventory.ProductType.ecset. If productType is now typed as a different enum than the Charm one, C# will not compare them directly. I could switch the right-hand side to the model's own product-type enum, but I'm not certain that enum has an ecset member under that name. Casting both sides to int keeps the test on the same numeric value the screen has always checked. The risk is that this only holds if the two enums agree numerically on ecset, so I still need to look at both definitions before relying on it. If they disagree, the discount editors would lock or unlock for the wrong products.

Several comparisons in the discount handler go through strings: EditValue.ToString() against ((int)DiscountType.X).ToString(). Renaming doesn't touch that. It keeps working only if the integer values behind None, Percent, Fixed and BackoutTax match what the combo items were built with, and I'd like to confirm the combo still loads those values. form2obj casts imageComboBoxEdit1.EditValue straight to DiscountType, so the same dependency on values applies there too. The ReadyForPickup check has to run before the location is overwritten, as its comment says, and the rename leaves that order alone.

Beyond this file, I should search the project for any remaining uses of the old member names, for example in designer files or wherever the combo items are populated. Anything missed would either fail the build or quietly compare against a different value. I'll leave the whole-unit truncation of quantity and the reapplication of !disc alone.

A test should cover four things. A return line gets the 0 to 10000 quantity range. Choosing each discount type shows the right editors and stores discountPercent only for Percent. An ecset product that isn't part of a kit, with price rights, keeps discount and comments editable, while any other product type locks them. Moving a line's location on a ReadyForPickup invoice calls updateLocationForProductLog, and the same move on an invoice in another state does not.